The store tests open each store panel directly, not the way players reach them through Play, a theme and a level into character select. That leaves the player path untested: selecting a bikini or swim ring there should dress the angel and update the previews, and buying an angel should show her bikini as owned and selected. The item tab counts are also only checked on a panel opened by hand. Buying coins while offline should first offer a reconnect: Cancel closes it with nothing bought, and a retry continues to the purchase. These flows need coverage.

Right now the store tests reach a panel through OpenStore, which calls CSPanelControllerScript.ShowSubPanel with a PANEL value after StartReturning has set up coins. ItemStoreShowsEachItemsCount works the same way: it opens PANEL.ITEMSTORE_PANEL and reads the WingCount and MagnetCount labels. The IAP test only checks that a failed purchase shows "The purchase failed." and leaves coins at 100. None of this goes through character select, which is where players actually use the bikini, swim ring and item lists. So the glue between those lists, the angel in the scene and the preview sprites is never tested.

I'll add a helper that gets to character select the way a player does. It clicks PlayButton, ThemeGroup and Level1 and runs the engine between clicks so each transition can finish. Before starting, it resets the static selection state: fresh CSSelectAngel, CSSelectBikini and CSSelectSwimring objects, and m_CurrentButtonType set back to ANGEL. These are statics, so they probably carry over between tests, and a choice left over from one test would spoil the next. I'll also add a small accessor that finds the object tagged "Angel" and returns its CSAngelScript, so tests can look at what she is wearing.

For the bikini test I open BikiniTab and first check that BIKINI_01 shows the select icon. Then I rent BIKINI_02 and press its select button. The test should pin down several things at once: CSSelectScript.m_SelectBikini.m_BikiniType, the angel body texture name, the BikiniPreview sprite, and the BikiniTry child staying hidden because the bikini is rented, not tried. The select icon should also move from BIKINI_01 to BIKINI_02. The swim ring test does the same through SwimringTab. It checks m_SwimringType, that the angel's Swimring is the Swimring02 clone and active, the SwimringPreview sprite, and the select icon.

Buying an angel is a separate path. With 25 childhood coins I click Angel02 and then BuyAngel02. Afterwards the bikini list should show BIKINI_02 with its get circle, no buy button, and the select icon, with BIKINI_01 no longer selected. Checking the list state, not only the saved data, tells me the list is really filled in again after the purchase. A related menu test also gets an assertion that the coin store opens when there aren't enough coins to buy an angel.

The item count test moves to character select and ItemTab. I also check that ItemCountPanel ends at alpha 1, so the labels are actually visible and not just set. BubbleCount should read as an empty string, presumably because no bubble items are set, which covers the zero case next to 3 and 12.

The offline purchase test starts with no server. Tapping a pack's buy button should open the reconnect panel with "Cannot connect to the server. Try again?". Cancel should close both the reconnect panel and IAPCoinStore, with no alert pending. Then I reopen the store, tap buy again, start the server, point CSSocketClient.Instance.m_Port at it and press ReConnectRetry. I run until an alert appears. It should be the failed-purchase message, the reconnect panel should be gone, and coins should still be 100. The existing failed-purchase test already makes that same coin check.